The CSV optimisation queue and the narrow-strip fill tasks do not use the same names for the optimisation status. The background job looks for waiting and in-progress items under one set of names. The CSV optimisation service records failure and success under another set, and the strip-fill code uses a third. A queue item can therefore end up in a state that the rest of the client does not recognise or show correctly. All of this code should use one shared set of status values: not yet optimised, optimising, failed, and succeeded.

The CSV optimisation service has many early exits: a missing CSV file, a failed batch write, boards already used for the plan, no material column, a bad stock path, custom optimisation errors, unused-board handling, saw-file read failures and verification of the optimised data. Each one calls UpdateOptimizeQueueStatusAsync with OptimizeStatus.Failure and the literal "Failure". The single success path passes OptimizeStatus.Success and "Success". Elsewhere, the queue job filters on OptimizeStatus.InProgress and OptimizeStatus.Waiting and writes OptimizeStatus.Fail. The strip-fill task code writes OptimizeStatus.Error and queries on Optimizing and Unoptimized.

That is too many names for four states. The job decides what to run next by comparing statuses for equality. So whatever value the service records for a finished item has to be exactly the value the job and the UI treat as finished. If those are separate enum members, or members that only map to each other by accident, an item could look unfinished or be skipped. I have not yet checked how the enum is declared, so I cannot say which of these is the real failure today. Either way, depending on parallel names is fragile.

I am settling on the vocabulary the shared OptimizeStatus uses for the queue lifecycle: NotOptimize, Optimizeing, OptimizeFailure and OptimizeSuccess. The spelling of Optimizeing is odd, but I keep it as it is because that is the name other code refers to, and renaming it would widen the change. I considered keeping the old members as aliases with matching values. That would leave two spellings of every state in use, which is the confusion I am trying to remove, so I am replacing every use. In this file that means every Failure becomes OptimizeFailure and the one Success becomes OptimizeSuccess. The string arguments "Failure" and "Success" stay as they are, along with every message, because they feed the log text and not the status field. UpdateOptimizeFillQueueFaildStatus keeps being called where it was.

The same substitution has to happen in the queue job (InProgress, Waiting and Fail) and in the strip-fill task code (Error, Optimizing and Unoptimized). The job also catches CSV names that are too long and marks those items failed right away, so they are never started or retried. That check must write the same failure value that the service writes, or those items will be grouped differently from other failures. The further files I have not opened, probably grids, filters or mapping profiles, need a search for any remaining old member names.

One edge case needs checking before I rely on this. If queue rows are stored as integers, the numeric values of the surviving members must match what existing rows already hold. Otherwise items that are already waiting or in progress will be misread once the client is updated. Mixing failure kinds is deliberate. The strip-fill code used to write Error, and it now writes the same failure value as the CSV path. It still does not mark a failure when the message is "无线条添加", and that exception should keep working.

A test should run the service against a queue item with no CSV file and check that the stored status is the failure value the job treats as finished. Afterwards, the job should neither pick that item as waiting nor resume it as in progress. A second test should run the success path and check for the success value. A third should check that the job chooses a waiting item only when nothing is in progress, and that it takes the highest Priority first.